In the group factor-delete form, the delete loop calls Application.DoEvents between deletions so the progress bar and label can repaint. While it runs, the user can click the save button again, which starts a second delete pass over the same list. They can also press Delete on the selected-factors grid, which tries to remove a row from the list while that list is being deleted. Removing from the grid also fails when there is no current row or the factor cannot be found. Input during a running delete should be ignored, and these cases should simply do nothing.

Today btnSabt_Click shows a wait form, loops over ListViewFactorAmaliat deleting factors, and calls Application.DoEvents on each pass. It does this so prgNoOfdeleted and the label repaint. The existing comment already admits that handlers such as a second click can run at that point. Nothing stops them, so a re-entrant btnSabt_Click starts another delete over the same collection. removeFactorFromDGV can also run in the middle of the loop and change ListViewFactorAmaliat under it. Separately, removeFactorFromDGV reads dgvSelectedFactors.CurrentRow.Cells without a null check and uses _VFA.factor straight from FirstOrDefault, so an empty grid or an unmatched factor number throws.

I'd rather keep DoEvents than move the work to a background thread. The progress UI depends on it, and a thread rewrite is a far bigger change than the bug calls for. Disabling the button during the loop would still leave the Delete path open. So I'm adding a single member flag, _IsDeleting. Both entry points check it and return at once. btnSabt_Click sets it inside the try, and the finally block clears it. That way an exception mid-delete can't leave the form locked. The flag is set only after the list count check and the wait form are in place, so an empty list never sets it at all.

For removeFactorFromDGV, I return early when CurrentRow is null, and again when _VFA is null, before the confirmation dialog. That way the user is never asked about a factor that doesn't exist. I'll update the DoEvents comment to describe the new behaviour and drop the old warning. Whatever wires the Delete key or a context menu to removeFactorFromDGV probably doesn't need changes, but it's worth a quick look.

Tests should pin down several things. A second btnSabt_Click while _IsDeleting is true must do nothing. removeFactorFromDGV must not change the list or show a dialog during a delete. After a delete finishes or throws, both actions must work again. An empty grid or an unmatched factor number must return quietly with no exception.